In the DB-SI window, the section index on the title pages mostly does nothing. Each section's title page lists all six sections, but today only a few of those labels respond to a click. Sections 1 and 2 work from two places, sections 3 to 6 from one, and the rest are dead text. A user who opens the window at section 5 from the menu cannot click "SI 4" to go to section 4. Every section label on every title page should take the user to that section's title panel, so the index can be used to move around.

Right now the six `Ir_a_seccion_N_Click` handlers each call `Ir_ao_panel` with the name of the matching `Panel_Titulo_seccion_0N`. That part is fine. The gap is in their `Handles` clauses. Section 1 listens to Label128 and Label139, and section 2 to Label127 and Label138. Sections 3 through 6 have one label each: Label137, Label136, Label135 and Label134. The doc comment even describes this as "one or two labels" per section, which no longer fits the layout. Each title page repeats the full list of six, so the other copies of these labels render but have no click wiring.

The fix is to extend each `Handles` clause so that the matching label on every title page routes to the same handler. In the designer the section-index labels are Label246, 244, 236, 224, 46 and 69 on one page, and 93, 92, 91, 89, 88 and 83 on the next. The remaining pages use 106–101, 117–112, 128–123 and 139–134. I group them by section, so each handler gets one label from each page. The numbering is irregular (89 rather than 90, 46 and 69 out of sequence), so I need to check each label's text in the designer before assigning it, not trust the numeric pattern.

I could have written a single handler that reads the target section from the sender's text or Tag and loops over pages. But the existing design is one handler per section with `Handles`, and keeping it avoids parsing label text and leaves the wiring explicit and easy to check. I'll also update the summary comment so it describes six labels per section, one per title page.

Edge cases: a label that is already on its own section's title page just re-selects the current panel. I assume that is harmless, but `Ir_ao_panel` still needs a quick look to confirm it. Listing a label under two handlers would fire both, so each label must appear exactly once.

A test should open the window at section 5 through the menu's `Lkl_DB_SI_S5` and check that `Panel_Titulo_seccion_05` is front-most at child index 0. It should then click Label125, the "SI 4" entry on that page, and assert that `Panel_Titulo_seccion_04` is now at index 0. That pins down one of the newly wired labels end to end.